The shear design routines read two members of the section model through cryptic one- and three-letter names. One is the shear rebar's steel area, read as ShearRebar.Ast. The other is the centre coordinate of a rebar layer, read as RStop(...).C. The section model now calls these by descriptive names, so every shear design calculation must read the same quantities under those names. Otherwise the module won't build against the updated section types. The numbers these routines produce, such as Av, the effective-depth values, and the report lines, should stay exactly as they are.

Each shear design variant starts the same way. It copies the section into a fresh ConcreteSection and takes the stirrup area as ShearRebar.Ast multiplied by the DepthDivisor constant. It then finds the shear section distance: the copied section's Height minus DepthDivisor times RStop(1).C. In this routine that distance is c2, and it is reported before being clamped with Max against a fraction of the height. The cause here is naming only. The section types expose the same values as SteelArea and CentreCoord, and in one beam routine the layer's bar is reached through Bar rather than R. The old short names no longer resolve.

I considered keeping Ast and C as alias properties on the section types so that the call sites stay untouched. I'm not doing that. Two names for one value invite drift and keep the unclear names in circulation. The better course is to rename at every read site across all the ShearDesign partial-module files: the variants that compute Av, As_vconf, SecArea, av and Ast, and every RStop(1) depth expression, including the repeated EffDepth recomputations inside the seismic branches. In this file the only edits are the Av assignment and the c2 expression. The arithmetic, the Report calls and the rounding stay as they are. I still need a project-wide search for any remaining .Ast, .C or .R.D reads outside ShearDesign, because those would break the build the same way.

For a test, I'd take a known section with a set stirrup area and top-layer centre coordinate and run each shear design variant on it. The test should confirm that Av (or its local equivalent) and the effective depth match the values produced before the rename, including the case where the clamp to the height fraction takes effect.